The serial-port code keeps single-use temporaries that add noise and make it harder to read. A local delegate exists only to be handed to the delay timer's constructor. Local strings exist only to carry the "串口打开成功！" and "串口关闭成功！" tips to Send_TipInfor_ToParent. I want these inlined so the code reads directly, with no change in behaviour, timing or messages.

Where the delay timer is set up, OnTimerDelay is first assigned to a local TimerCallback. That local is then passed to the System.Threading.Timer constructor with a due time of Timeout.Infinite and a period of 5000. The callback is used nowhere else. The method group converts to TimerCallback on its own, so I can pass OnTimerDelay straight in. The timer still starts stopped, and the existing comment about Change stays true. In the open and close success branches, a tipInfor string is declared, then a blank line, then the call to Send_TipInfor_ToParent with TipInforType_Normal and a return of true. Inlining the literal keeps the exact text and tip type.

I do this in place and leave the messages and timer setup as they are. The same cleanup is happening in other files at the same time, so this file should match them. Behaviour does not change, so no new test is needed. A check that opening and closing the port sends the same tip texts, and that the delay timer fires only after Change, would confirm nothing regressed.